Images loaded on demand from disk are never freed. Each time the loader runs, it creates a new texture and sprite and drops the old ones without destroying them. The component also leaves them behind when it is destroyed. Repeated loads and scene churn leak GPU and native memory. The loaded image should be released when it is replaced or when the object goes away.

Right now the load path builds a fresh Texture2D(1, 1), fills it with LoadImage from File.ReadAllBytes(path), and assigns tex.ToSprite() to whichever image component it finds, either image or proceduralImage. Neither the texture nor the sprite is kept anywhere, so nothing ever calls Destroy on them. Unity objects created at runtime aren't collected just because they lose their references. Every reload through OnEnable leaves one texture and one sprite orphaned, and so does every destroyed GameObject.

I'll keep references to what this component created and release them in one helper. It runs just before a new load and from OnDestroy. It destroys the sprite before the texture, uses Unity's bool check so already-destroyed objects are skipped, and nulls both fields. I'm not destroying whatever sprite happens to be on the Image, because that could be a shared asset this component doesn't own. One edge case: if neither image component exists, only the texture is tracked, and it still gets freed. If ReadAllBytes throws, the new texture is already tracked, so it's released later too. A test should load twice and check that the first texture and sprite are destroyed, then destroy the object and check the same for the last ones.